The energy pricing editor component no longer compiles. It refers to collection change kinds such as eDelete, eUpdate and eInsert, and to tariff types such as eEnergyPriceCurve, eFlat, eBlockRateCurve and eBlockRateCurveBasedOnDemand. Those names no longer match the shared enumerations, which name the tariff types ConstantType, TimeOfDayType, BlockRateType and BlockRateBasedOnDemandType. The editor should build again against those names and behave as before: the same controls shown for each tariff type, the same refresh and validation on item changes, and the same fallback when no tariff type is stored.

The component reacts to two kinds of events. The pricing collection's ItemsChanged handler refreshes bound controls and revalidates on a delete. It only refreshes on an update. On an insert it only sets a flag and leaves the refresh to the PositionChanged that follows, so that an empty new row is not validated twice. The grid handler refreshes only on a delete. RefreshTariffType switches on the current tariff type to choose which pricing collection to load and which field controls to show. GetCurrentTariffType reads the "TariffType" binding field and falls back to the energy-price-curve type when the value is null.

The break comes from naming. The TariffType enum now declares ConstantType = 0, TimeOfDayType = 1, BlockRateType = 2 and BlockRateBasedOnDemandType = 3. The e-prefixed members this file uses are not among them. The other files that switch on tariff types each used their own spellings, such as TimeOfUseTariff, FlatRateTariff, ConstantTariff and BlockRate, and they are being moved to the same four names. ItemChangeType looks like the same situation. Elsewhere Repopulated is becoming ItemsReset, so the delete, update and insert kinds are probably ItemsRemoved, ItemsModified and ItemsAdded. I still need to confirm those members on the enum itself.

I could add the old names back to the enums as aliases, or compare against integer values. Aliases would keep several names for one value alive, and that mix is exactly what caused this. Raw integers would hide the meaning and break quietly if the numbering ever shifts. So I will reference the declared names directly and change only the identifiers, keeping every branch body the same.

The mapping has to be right, because a wrong case would still compile. The energy-price-curve branch loads "EnergyPriceCurve", and the validation code checks that curve under TimeOfDayType, so eEnergyPriceCurve becomes TimeOfDayType. The flat branch shows the single energy price control, and validation parses EnergyPricing_EnergyPrice under ConstantType, so eFlat becomes ConstantType. The two block-rate cases map to BlockRateType and BlockRateBasedOnDemandType, loading "BlockRateCurve" and "BlockRateBasedOnDemandCurve" as before. The null fallback in GetCurrentTariffType stays on the energy-price-curve meaning, which is now TimeOfDayType. A stored value outside these four members would still fall outside every case here, as it does now. I will also need to check the parts of the project I am not touching for any remaining e-prefixed references.

A test should check the controls chosen for each tariff type. Time of day and the two block-rate types show the collection toolbar. Only the demand-based type shows fdcBillingDemand. fdcBillingPeriod is visible for constant and time of day but hidden for block rate. A null tariff value should lead to the energy price curve layout. For item changes, a test should confirm that a removal refreshes and revalidates, a modification only refreshes, and an addition triggers neither until the position changes.